The I/O layer reports success when it has failed. A Modbus exchange that exhausts its retries or keeps getting checksum errors still returns no error, so callers cannot tell a timeout from a good reply. With a protocol other than Modbus TCP, doModbusCmd can loop forever instead of giving up. A COM port that fails to open is not reported as an open failure, and closing one COM port can close others too. Each call should return its real outcome and affect only the port it names.

The retry loop in doModbusCmd decrements io.retry only inside the MTCP branch, but the loop runs while io.retry > 0. For RTU or any other protocol the counter never moves, so the call can spin forever. After the loop, and at the ends of the two reply-parsing paths, the code returns ERR_NoError no matter what status holds. A run of timeouts therefore looks like success, and the caller only sees a timeout indirectly, as the SendModbus comment puts it. On a checksum mismatch the parsing paths log the error and set status to 17, then carry on as if the reply were usable.

I will move the decrement to the top of the do block so every protocol uses up its retries. I will return status in place of the hard-coded ERR_NoError. On a checksum error I will continue to the next attempt rather than handle the bad frame. That keeps the existing status bookkeeping and reports what actually happened, without adding another way to pass errors up. I still need to check that status is reset or overwritten on a later good reply, so a final success does not report an old 17. In the COM open path the catch raises an event and then drops through; it should return ERR_OpenPort. The close routine matches any COMPORT interface, and it also needs to compare portIndex with the requested port. The SendModbus doc comment loses its note that a failed TCP retry returns 0. On the TCP side, a failed connect should close the client.

A test should point doModbusCmd with retry 1 at a silent server and expect ERR_ResponseTimeout. It should then switch io.useProtocol to RTU and check that the call finishes within a few seconds and returns a non-zero value.